The levels cannot be won or lost through play. Nothing in a level hurts the ball, and nothing ends the level when the ball gets through, so finishing and taking damage only happen when code triggers them directly. The paddle kick is also too weak: its strength comes from a hidden object of width 1, not from the paddle the player drew. On top of that, the tutorial screen shows up in every level. Each level should end with a hazard and then a goal the ball can reach. The kick should follow the drawn paddle's length. The tutorial should appear only in the first scene.

Right now the scene builder makes an empty "Paddle" and puts a child "JumpPad" under it. The JumpPad, MultiAudio and AudioSource components sit on that child. The drawn length probably scales the parent, so the JumpPad's own width stays 1. The kick then always works out to 10 * (0.4 + 0.6 * 0.1^3). I could make JumpPad read its parent's or its lossy scale, but having one object is simpler. So I'll build a single "Paddle" that carries JumpPad and the audio components. I still need to check PadMaker, StickPaddle and anything else that looks up "JumpPad" by name or walks the parent/child pair. Tests should check that a paddle drawn 3 long kicks at 4.162, that one drawn 5 long kicks at 4.75, and that one drawn 11 long is clamped to 10. The ball's fall-back time after a kick moves slightly, so that comment needs an update.

TutorialScreen is made in every scene. I'll create it only when n == 0, which matches how the greeting is already limited to n > 0. This probably lowers the coin total reported in level 1, from 17 to 14.

At the end of the level I'll keep stepping y downward after the UFO setup. I'll place a solid hazard of 4 by 1 by 4, and 6 units below that a goal trigger 80 wide. The hazard hurts the ball on enter and while it stays in contact. I'll rely on the GameManager's damage safety time to space out repeated hits rather than rate-limiting inside the hazard. The goal starts FinishLevel when a Ball enters it. The tests should use these objects instead of calling HurtBall or FinishLevel themselves. They should place the ball on the hazard with gravity off and check the energy after the first hit, then death, reload and game over. To finish a level, they should place the ball in the goal.